Merging alternative hits ignores the chosen starting hit. When `AlternativeIndex` is above 1, `MaxAlternatives` is counted from the first hit rather than from the chosen one, so too few hits get merged, often none. If there are fewer hits than the index, the merge can fail outright. The merged value should be the chosen hit plus the hits that follow it, up to `MaxAlternatives` in total.

Today, when `MaxAlternatives` is 0 or greater than 1 and any alternatives exist, the loop starts at `field.AlternativeIndex` and appends each later hit onto `alternatives[field.AlternativeIndex - 1]`. The upper bound is `Math.Min(field.MaxAlternatives, alternatives.Count)`, which is an absolute position. Take index 2, max 2 and three hits: `i` starts at 2 and the bound is 2, so hit 3 is never merged into hit 2. The count should run from the chosen hit. I am making the bound `AlternativeIndex - 1 + MaxAlternatives`, still capped by `alternatives.Count`. With index 1 this gives the same bound as before, so the existing comment's example still holds. The `MaxAlternatives == 0` branch also stays as it is and merges everything after the chosen hit.

Separately, the `Any()` guard lets through cases where there are fewer hits than `AlternativeIndex`. The loop then does nothing, but `alternatives[AlternativeIndex - 1]` is out of range in the code that follows. I am tightening the guard to also require `alternatives.Count >= field.AlternativeIndex`.

Tests should cover four cases:
- index 2, max 2, three hits: hits 2 and 3 are joined with `MergeChars`.
- index 1 with max 2: behaviour is unchanged.
- max 0: all following hits are merged.
- an index larger than the hit count: no exception.